When the load-profile window loads the first saved profile at game start, it closes even if loading fails. It also overwrites the current player profile with null. The window should stay open, and the existing profile should be kept, unless a profile actually loads.

In the auto-load path, once RunStatus is GameStart, the method first clears ShouldBeDrawnNextGUIFrame. It then stores tempProfileList[0] as LastProfileNameSelected, saves settings, and assigns PlayerProfile.LoadFromDisk straight into CurrentLocalPlayerProfile. If the load returns null, the method correctly returns false. By then, though, the window has already been told to stop drawing, and any existing profile has been replaced with null. The user is left with no window and no profile.

I'll load into a local first and bail out with false on null. Only after a successful load do I hide the window and assign the profile. The settings write stays before the load on purpose, as the comment notes that the name is recorded even on failure. A test should use a missing or corrupt profile and check three things: the window still draws, CurrentLocalPlayerProfile is unchanged, and the method returns false. A valid profile should still hide the window and return true.